In the instrument admin screen, every reload of the list builds fresh cache-view controllers for the instrument tree and the stock grid. The previous controllers stay subscribed to the shared equity cache. Each query or reset therefore leaves more stale listeners behind and more redundant work. After any number of reloads, the number of cache listeners should be back to what it was after the first load.

The reload method builds a filters dictionary and then assigns a new OEquityInsCacheTreeController to localInsCacheView and a new OCacheViewController to localInsStockCacheView. It calls CacheViewLoad on each. Its own comment says each call builds a new controller that subscribes again. Nothing lets go of the old ones, so their handlers probably stay attached to the cache's AsyncChanged event and keep the old views alive. I plan to dispose the existing controller, if there is one, before replacing each of them. On the first load both fields are null, hence the null-conditional. I'm assuming the controllers' Dispose unsubscribes from the cache; that still needs a check. I'll update the comment to match, and keep the 500 and 1000 arguments as they are.

The test records the invocation-list length of EquityIns's AsyncChanged once the admin form has loaded. It then drives the checkbox filters and a query, and triggers the linkCopyDetail link, which clears the query and shows all of 501 to 505 again. Finally it asserts that the listener count equals the count recorded after the first load, so a leak on any reload path fails it.